When the failure-to-appear check excuses a juror who missed their appearance, the juror record gets no excuse start date. The "Juror Excused" history entry does not clearly say why or from when. Staff need both to see when the excusal began.

The FTA check sets the juror's status to the FTA status. It sets PostPonedDate to the day after the missed appearance and updates the pool juror status. The existing test already checks these, plus the FTACheckLastRunDate setting. What the test does not check is whether ExcuseStartDate is set. It also does not check whether the "Juror Excused" history row records the reason and the start date. I want the FTA path to set ExcuseStartDate to the appearance date. The note on the history row should begin with "FAILED TO APPEAR - Start: " followed by that date in MM/dd/yyyy form. This matches how other excusals probably record their start.

In the test I only assert that the note starts with that text. Anything after it, such as an end date or a comment, can vary. I look the history row up by the "Juror Excused" description and use Single on it. That also pins down that exactly one such entry is written in total. The service code that performs the excusal still needs a look, so I set the date and note there rather than only in the test.